The gRPC `Register` streaming handler leaks cancellation token sources. Every keep-alive round creates a new 100 ms timeout source and a new linked source, and none of them is ever disposed, neither per iteration nor when the stream ends or fails. Long-lived component registrations therefore pile up timers and linked registrations. All of these should be released promptly, including on error paths.

Right now `Register` declares `outterCTS`, `timeoutCTS` and `cts` as locals inside the try block. `outterCTS` links the service-wide `_cancellationTokenSource` with `context.CancellationToken`, and `cts` links that with a 100 ms timeout. After each message the loop replaces `timeoutCTS` and `cts` with fresh instances and drops the old ones without disposing them. Each `new(100)` holds a timer, and each linked source registers callbacks on its parents. Because the parents include the long-lived `_cancellationTokenSource`, the callbacks likely stay registered until that source is disposed. That is a steady leak for every message on every stream. The finally block only calls `Remove` and cannot see the sources, because they are scoped to the try.

I'll hoist the three variables above the try, initialised to null, so the finally can dispose them with null-conditional calls. That covers the case where the first `WriteAsync` throws before any source exists. Inside the loop, I'll dispose the old `cts` and `timeoutCTS` before replacing them. I dispose `cts` first, so its registrations on the timeout source are gone before the timeout source itself goes away. Wrapping each source in `using` won't work, because they are reassigned in the loop. A test should run many messages through `Register` and check that it still completes normally, times out after the 100 ms gap, and cleans up when it is cancelled.